Signing in with Facebook does nothing for the player's save today. The Facebook callback stores the user's id and name and reports to our server, but it never links a cloud identity, so progress stays on the one device. Logging in should attach the save to the Facebook account. The first login should keep the current cash, achievements, purchases and subscribers, while still dropping rentals and the weapon the cloud never restores. Logging in on another device should bring that save back. In the headless host, the cloud data must last between boots, and its folder should be configurable through `MAZE_CLOUD`.

At present the Facebook result handler sets `UserProfileInfo.UID` and `UserName` and then calls `SendToDB.Instance.SendUserDataToServer()`, and that is all. `AWSManager` only writes single keys into the player dataset through `Put`. The existing tests reach the cloud by calling `AwsCloud.LogIn("identity-2")` and `AwsCloud.Sync` with hand-built dictionaries. No real player flow goes through those calls, so the tests pass while the game itself never ties a save to a Facebook account.

The obvious shortcut is to call `AwsCloud.LogIn` with the Facebook id, but the current test shows what that does: it starts a fresh save. Cash drops to 100, gold to 20, unlocked guns are lost, and `IsGameDataSaved()` turns false. A player signing in with Facebook for the first time would lose their progress. I want a Facebook-specific entry point on `AWSManager` that signs in to that user's cloud identity and then synchronizes the player dataset. The callback calls it right after setting the UID and user name. If the Facebook identity has no cloud data yet, local progress should carry over. If it has data, the cloud copy should win. How `AwsCloud` tells those two cases apart still needs a careful look when I wire it up.

The edge cases that the old sync test pinned down should still hold, now reached through the real login path. The weapon stored as id 11 (FlamerThrower) is not restored. Rentals are relocked, so Saiga is gone from `Unlockgun` and `RentgunsList` is empty. Achievement data and `hasPropackPurchased` stay, because they are not part of the player dataset round trip. After login, setting `Victories` should still push `"1"` to the `win` key and unlock FirstVictory. That checks that the achievement subscribers survive the identity switch.

For a second device to see anything, the fake cloud has to outlive a single boot. It needs a folder that is independent of the save path. `AwsCloud.Folder` provides this. The host program reads it from `MAZE_CLOUD`, and its comment notes the default is a `cloud` folder beside the saves. The test base class `Fresh` gives each test its own temporary cloud folder and deletes it in `Dispose`. Without that, tests would leak cloud state into each other. Rebooting `Host` on `other-device` then models a new phone logging into the same Facebook account.

The second test needs care over which side wins. On the first device `Victories` is never set, so the cloud holds 0. On the second device I set it to 7 before logging in. After login I expect 0, because the cloud value replaces the local one. Cash, gold, level, last gift date, unlocked MK18, the AKM upgrade level and the grenade ammo count all come back from the first device. The propack flag is no longer set by hand in that test. It was only there to prove that sync leaves purchases alone, and the first test now covers that.

So the tests should replace the direct `LogIn` and `Sync` calls with `Host.Step("MyFB.FbInit:true")`. They should assert that progress is kept on first login, that the skip and relock rules apply, and that another device restores the cloud copy over local changes. Anything in other modules that relied on the old reset-on-login behaviour is probably worth checking too.